The picture-library tests each copy placeholder images into the photo folder with their own inline loop. The library-limit test also checks the deleted picture by its full file path, which is brittle. Seeding should be written once and shared, and the deletion check should compare picture names.

Right now TheLibraryListsAtMostTwentyPicturesAndDeletesByName builds the Photo path and creates the folder. It then copies cloth/xie0.png to 10.jpg through 30.jpg, 21 files in all. After deleting Library1 it asserts that 20 photos remain and that the full path of 11.jpg is not among them. The library-full test repeats the same loop for 0 to 19. I am moving the loop into a shared static helper next to Photos(), taking a first bound and an exclusive last bound. This test calls it with 10 and 31, and the full-library test with 10 and 30, so it still seeds 20 files.

The helper only copies files. It does not create the folder, so I still need to check that Start() or the fixture already creates Resources/Photo. For the assertion I map Photos() through a Name helper and check that "11" is absent. I still need to confirm that helper exists and strips the directory and extension. If it doesn't exist, I add it. Every seeded name has two digits, so ordering by path still matches numeric order. That keeps the "Library19=29/29" expectation stable, and Library1 probably stays on 11.